Several visuals quietly swap in placeholders when an asset is missing or misconfigured. The censor mosaic, for example, becomes a flat grey block if the art texture cannot be read, so the problem goes unnoticed. Such import and asset mistakes should surface as errors instead. The censor overlay also no longer needs to follow live NSFW-mode changes.

Today `CensorOverlay` subscribes `Refresh` to `GameSettings.OnNSFWModeChanged` at setup and unsubscribes in `OnDestroy`. When it builds the mosaic, it wraps `art.texture.GetPixels()` in a try/catch. If that throws, which happens for textures not marked readable, every cell gets filled with a dark colour. The result looks like a working censor while actually hiding an import mistake. The same masking pattern appears in the boss explosion disc, the generated parallax layers and the kiosk placeholder colours, and those fallbacks are going away too. I could keep the catch and log a warning, but that would still ship a wrong-looking cover. Calling `GetPixels` directly is simpler and matches the rest.

This means every censored texture must have Read/Write enabled in its import settings, and I need to check that across the project. Without the event hook, `Refresh` runs only once during setup. A mid-scene NSFW toggle will no longer update an existing overlay, so I still need to check who raises that event and whether anything else depends on it. `OnDestroy` still destroys `mosaicTex`. A test should confirm two things: each cell takes the centre-pixel colour of a readable sprite, and a non-readable texture raises an exception instead of producing a flat block.